When common-folder experiences are filtered out of the visible list, any experience whose CAD file sits in a folder the server dictionary does not know about makes the filter throw. Such experiences should simply be treated as not in a common folder and stay visible.

Right now the loop walks visibleExperiences backwards and looks up each experience's AssociatedCADFile.FolderId in _projectFolderDictionary through the indexer. The old comment even admits the problem: every visible experience's folder has to be present in the server dictionary, or the lookup throws. That assumption does not hold once an experience points at a folder the dictionary lacks, probably one that has not synced yet or has been removed. The exception then aborts the whole filtering step over one unmatched entry.

I will switch to TryGetValue into a local External.ProjectFolder and remove the item only when the lookup succeeds and IsCommonFolder is true. A missing folder then counts as not common, so the experience stays in the list. That is the conservative choice: hiding items we cannot classify would quietly drop content. Checking ContainsKey before using the indexer would also work, but it does the lookup twice. Iterating backwards still keeps RemoveAt(i) correct. A test should use a mix of experiences: one in a common folder, which is removed; one in a non-common folder, which is kept; and one whose FolderId is absent from the dictionary, which is kept without any exception.